The express field code is cluttered with casts that add nothing. Removing a view field goes through a CollectionBase cast to reach RemoveAt. The composite table definition is cast to Diagram to get its table views. A looked-up view field is cast to Field before the hidden-related check. CopyTo casts List to ICollection. These casts make the code harder to read and hide what the types actually offer. The code should read plainly and behave exactly as it does today.

Right now RemoveViewField finds the index of ViewField in Table.TableView.Fields. If the index is above -1, it casts the collection to System.Collections.CollectionBase before calling RemoveAt, and a comment explains that cast. In the DbTableName mapping path, the code casts ct.CompositeTableDef to Diagram to read TableViews[dbTblName]. It casts tableView.Fields[value] to Field before calling C1DataSchemaManager.IsHiddenRelatedField. CopyTo casts List to ICollection. I believe the Fields collection exposes RemoveAt and a Field-typed indexer, CompositeTableDef exposes TableViews, and List exposes CopyTo. If so, each cast is just noise. That still needs a check against those types, because if any member is only reachable through the cast, dropping it breaks the build or quietly binds to a different overload.

I'm dropping the casts rather than adding typed helper methods, since the members already exist where they're needed. The comment in RemoveViewField loses its CollectionBase wording and keeps only the note that a missing view field is ignored. That behaviour is unchanged: the index > -1 guard stays. The invalid-table and invalid-field exceptions stay in the same order. A related file drops the same Diagram cast on Schema.DataSetDefs[0].TableViews and does some renaming, so the two stay consistent. Tests should confirm three things. Removing an already-absent view field is a no-op. Mapping to a hidden related field or an unknown column still throws InvalidFieldNameMessage. CopyTo still fills the array starting at the given index.